When a tool strip ends with two or more separators in a row, the last ones get hidden, but the first one in that run stays visible. The menu then shows a stray separator at the bottom. A separator should only appear when a visible non-separator item comes after it somewhere.

The loop walks visibleItems, and for each ToolStripSeparator it sets Visible only if three things hold: the separator is not at index 0, it is not at the last index, and the item before it is not a separator. That "not last" test looks only at the final position. With a trailing run of separators, the first separator in the run is not last and usually follows a real item, so it stays visible and dangles at the end. Checking only the next item is not enough either, because the item after a separator can be another separator that is about to be hidden.

So I'll replace the "not last" condition with a forward search: visibleItems.FindIndex starting at i + 1, using a predicate that matches any item that is not a separator. The separator is shown only if that search finds something. FindIndex(i + 1, ...) returns -1 when i + 1 equals Count, so it also covers the last element safely. The other two rules, not first and previous item not a separator, stay as they are.

A test should check three cases. First, items followed by two trailing separators should leave both separators hidden. Second, a separator between two real items should stay visible. Third, a double separator in the middle should show only the first of the pair.